Across the HMI screen classes, calls are cluttered with casts that do nothing. `LocalHMIForm._dbConnection` is cast to `Connection`, sometimes written with its full namespace, before every `CreateStaticTable` call. The code also has `(int)` casts on values that are probably already ints, and `(string)` and `(Control)` casts. This noise hides the real queries. It also invites inconsistent styles between screens. Remove it without changing what the screens do.

Each screen reads lookup data the same way: it casts `LocalHMIForm._dbConnection` to `Connection` and calls `CreateStaticTable` with a SQL string. In this file that happens for the `limit` table and for the per-row `result_name` lookup. `SetupTableDataGrid` also casts `HMIForm._lcdScalingFactor` to int. If the field is probably already typed as the connection class, and the scaling factor as an int, these casts are redundant. Sibling screens show the same pattern: full-namespace casts, `(Control)HMIForm._btnF6`, `(string)` casts on `ToString()` results, and comparisons of `(int)` enum values. I want to drop the casts rather than add a typed accessor property, because a new property would just be another name for the same thing.

I first need to check the declared types. If `_dbConnection` were an interface or base type, or `_lcdScalingFactor` were a float, removing the cast would either not compile or change the meaning, so the compiler is the main check here. The SQL strings, the null and row-count checks, and the lookup order stay the same. Any test only needs to pin down that the screens still load the same limits and result names as before.